Two tests, one for Formular and one for HtmlPosition, each copy the same boilerplate. It builds a culture with a decimal comma, swaps it in, and restores the old one in a finally block. I want that setup written once so that the tests stay short and any future locale test can reuse it.

Formular_ReadsTheDecimalPointInAnyCulture saves CultureInfo.CurrentCulture and clones InvariantCulture. On the clone it sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", makes that the current culture, runs its assertions, and restores the saved culture in a finally. HtmlPosition_ReadsFractionsUnderADecimalCommaLocale does the same thing nearly word for word. The only difference is that its saved variable is named old, not prev. Each further locale test would copy that block again, and one copy that forgets the finally would leave the comma culture set for whatever test runs next on that thread.

I'll add a small static helper in the tests namespace, Locale.WithDecimalComma, which takes an Action. It does the clone, swap, try and finally restore once, and both tests pass their assertions as a lambda. A lambda keeps the restore inside the helper, so callers can't skip it. An xunit fixture or attribute would be heavier machinery for two call sites. The assertions stay exactly as they are, so the tests still check that "1.5*2" gives 3, that {b}*2 with b set to 2.5 gives 5, and that the position parses to 0.5 and -1.25. An assertion failing inside the body still goes through the finally, so the culture is restored either way.